The player controller and several other behaviour scripts are hard to read. They compare booleans against a local variable that always holds true, and they shuffle vectors through throwaway temporaries with meaningless names. The cleanup should make the intent obvious and leave gameplay behaviour exactly as it is.

In Controller.FixedUpdate a local `ds` is set to true and only used in `moving == ds` and `platformCheck == ds`. That adds an indirection, so a reader has to check that `ds` never changes. Further down, when the player lands, the position is rebuilt through a float `y` and a vector `aPos`. I'll drop `ds` and compare directly against `true`, which keeps the same semantics for these bool fields. I'll also fold the landing code into a single well-named `groundPosition` that copies the current position, takes `targetPosition.y`, and is written back. The x and z values still come from the current position, so nothing moves differently.

I'm deliberately keeping edits minimal here rather than restructuring the movement logic, since the goal is readability, not behaviour. The sibling scripts (RandomHopping, Hand, LeechMovement, Mimic_Chest and others) get the same treatment. One caution in Hand: reusing one emission handle per particle system is probably fine, but that assumption needs a look. For testing, a playthrough should confirm that hopping, river platform riding and landing snap to the same heights and scale as before.